The flag tests on spMapTopicType in the SharePoint connector's topic-collection code compare the masked value against an explicit cast of zero to MapSpTopicType. That form is noisy and unidiomatic. The checks should read as plain comparisons against 0, with identical filtering of map parts, standalone topics and map-part subtopics.

In the routine that gathers SharePoint-related topics, three conditions mask spMapTopicType with MapSpTopicType.MapPart, Standalone or MapPartSub and then compare the result to (MapSpTopicType)0. C# lets the literal 0 convert implicitly to any enum type, so comparing with a bare 0 is exactly equivalent. The cast adds clutter and nothing else. I want the conditions to read as simple "is this flag set" checks. I am avoiding HasFlag because it would change how these read, and on some runtimes it can box. I also don't want to introduce any new helper for what is a purely cosmetic change.

Behaviour has to stay identical. A requested map part is added once, guarded by the Guid check. Otherwise the topic falls through to the standalone or map-part-sub branch depending on isStandAlone. The zero-value and combined-flag cases evaluate the same as before. The same cast pattern probably appears in other files, so I should look for it there and change it consistently. Existing tests that cover each flag combination should still pass unchanged.